Every HR test class repeats the same setup: build the HR database from the schema, start a new request, and sign the session in. The copies have already drifted, since the contract tests never set a branch. I want one shared setup so that all HR fixtures start from the same signed-in state.

Right now the ContractControllerTests constructor calls TestDatabase.Create with the HR schema path, then TestDatabase.NewRequest, and then sets SessionData.Organization_ID to 1. EmployeeControllerTests and AttendanceAndPayrollTests do the same and also set Branch_ID to 1. Each class carries its own copy of the schema path and its own using for HRMS.Common.CommonClasses. I plan a single helper, CreateHr, in TestDatabase that runs all four steps in the same order and returns the database path. Each constructor then makes one call and can drop the using. A base class would also work, but the tests already go through static TestDatabase helpers, so a static helper fits better.

The contract tests now get Branch_ID = 1 as well. Their seeded employee already has FK_Branch_ID 1, so this is probably harmless. Still, I should check that no contract query filters by branch in a way that changes its results. While I'm in TestDatabase, Execute and Scalar open the connection and bind @p parameters in the same way. I'll route both through a private generic Run that takes the final execute call. The existing suites should still pass without any other changes.